The hook event accessors for Tk2dPauseAnimation (and the neighbouring Tk2d action hook classes, both On and IL) wrap every call into HookEndpointManager with explicit casts to MethodBase and Delegate. Those casts add nothing: the reflection lookups already yield MethodBase subclasses and every hook delegate is already a Delegate. They make already long lines harder to read and probably trip redundant-cast analyzer hints. The accessors should read without the casts, while subscribing, unsubscribing and IL modification keep targeting exactly the same methods and constructor and behave exactly as they do now.

Each event in this class (_getSprite, Reset, OnEnter, OnUpdate, DoPauseAnimation and ctor) has an add and a remove accessor that look up the target through reflection. The lookup uses GetMethod with the method name, or GetConstructor for ctor, with Public, NonPublic and Instance binding flags and an empty parameter type array. The result goes to HookEndpointManager.Add or Remove, with the hook delegate type given as the explicit generic argument. Both arguments are wrapped in casts: the lookup result in (global::System.Reflection.MethodBase) and value in (global::System.Delegate).

Neither cast changes anything. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. value has a hook_* type, which is a delegate type and so converts implicitly to Delegate. These are plain reference upcasts, so the compiler emits no conversion for them either way. Taking them out only shortens the lines. I will not touch the long fully qualified global:: names, the binding flags, or the empty Type arrays. That keeps the edit narrow and the method lookup the same.

The generic argument is what I have to watch. Since Add<hook_X>, Remove<hook_X>, Modify<...> and Unmodify<...> all name their type argument explicitly, there is no inference that could shift. I should still check HookEndpointManager's overloads. If there is one taking the hook type T directly as its second parameter, or taking MethodInfo instead of MethodBase, then without the casts the compiler might bind to a different and more specific overload. With the casts, the call is pinned to the (MethodBase, Delegate) form. If such an overload exists, leaving the casts out changes behaviour, and I would need to keep them at least on that argument. If only the (MethodBase, Delegate) signatures exist, removing the casts is purely cosmetic.

On edge cases: when the lookup finds nothing, it returns null. The cast version passed null through, and the version without it passes null as well, so any failure still shows up inside HookEndpointManager as before. The ctor event uses GetConstructor rather than GetMethod, but ConstructorInfo is still a MethodBase, so it needs the same treatment. Removal still depends on the caller passing the same delegate instance that was added, and the explanatory comments about ordering and removal stay as they are.

The same casts appear in the sibling hook classes. Tk2dIsPlaying has them in block-bodied accessors, and Tk2dSpriteTweenColor in expression-bodied ones. The IL-side classes have them too, where the accessors call Modify and Unmodify keyed by the matching On hook type. To keep the classes consistent, I want to apply the same mechanical edit to all of them rather than only this one. It is probably worth a project-wide search for "(global::System.Reflection.MethodBase)typeof" and "(global::System.Delegate)value" so none are missed.

Testing should pin down behaviour, not the text. The project must build with no new ambiguity errors. Subscribing to Tk2dPauseAnimation.OnEnter should run the hook when the action's OnEnter runs. Unsubscribing with the same delegate instance should stop it. The ctor hook should still fire on construction. An IL manipulator added through Modify and taken off through Unmodify should apply and then revert. A reflection check that the MethodBase resolved in each accessor equals the expected method would also confirm the lookups are unchanged.